The trigger definition classes name their local DBStoredObject variable inconsistently. Some use a long copy of the trigger name prefixed with "a", others use newEle or storedProcedure (even for triggers). The long per-trigger names make the factory methods noisy and harder to compare or copy across files. All of these factories should use one short, uniform local name, with no change in behaviour.

In this file, CreateStoredObject builds a TortaDor.DBStoredObject in a local called aAutoTrigger_KNF_Konfiguracja_Insert_Komunikacja. It sets _Name, _Typ (TR) and _Text, the CREATE TRIGGER script on KNF_Konfiguracja AFTER INSERT, and returns it. The variable name just repeats the trigger name. Sibling classes use newEle or storedProcedure, which is misleading for a trigger. I am settling on dbObj everywhere: it is short, neutral about the object type, and identical across files. That means diffs between trigger definitions show only the real differences: name, table, event and SQL body.

This is a pure rename of a local, so the returned object must carry exactly the same _Name, _Typ and _Text. I leave the verbatim SQL string alone so nothing about the deployed trigger changes. The same rename applies to the other trigger factories, including KNF_Konfiguracja Update, KOA, the RXF/RPL/RZS/RXM/RSS/RXU delete triggers and the ROP update trigger. Any remaining factories still need a look. A simple test could assert that each factory still returns the expected name, TR type and unchanged script text.